Several places in the app call ToString() on a value that is already a string. This happens in the date-range code for the trade time filters ("今天", "近七天", "近1个月", "近3个月" and the default case), and the same pattern appears in a few other views, a view model and a service. The extra calls do nothing and make already long date expressions harder to read. I want them cleaned out across the codebase. The computed start and end times, and every other result, must stay exactly as they are.

In this view's time-filter switch, each end time is built the same way. The code takes DateTime.Now shifted by a day or a month (and by -20 years for the default start), formats it with "D", calls ToString() again on that string, parses it back with Convert.ToDateTime, and subtracts one second. The "D" round trip drops the time part, which the comments describe. The second ToString() on a string returns the same string, so it adds noise and does nothing. The ranges built from "yyyy-MM-dd" have no such call and need no change.

I am only dropping the redundant ToString(). I considered swapping the round trip for something like .Date, since the "今天" case already uses DateTime.Now.Date for its start. That would change behavior, though. One of the comments says the parse depends on the current culture reading back its own "D" output, and I do not want to mix a cleanup with a change in semantics. So the "D" format, the Convert.ToDateTime parse and the AddSeconds(-1) all stay as they are. Each removal is safe on its own terms because String.ToString() returns the string itself.

The same pattern has to go elsewhere too. It appears in the view model's EndTime default, in another view's nowEnd calculation, on a JsonConvert.SerializeObject result in a service, and on Split results used as DataRow column names in the bid view. In each case the receiver is already a string, so the result is the same. A test should pin down that, for a fixed clock and culture, each case still yields the same s_time and e_time. For example, the default case should give 23:59:59 on the day before the same date next month, and "今天" should give today 00:00 to today 23:59:59.